The alarm table element offers its alarm message and latch-variable columns without regard to the alarm groups it shows. It should offer only as many as the selected groups' alarms actually use. Otherwise users face columns that can never hold data.

To decide which of these columns apply, the visibility checking for the alarm table has to reach the alarm groups that sit below the element's application. Those groups are not direct children, because the Alarm Configuration object lies in between. The only nearby helper, FindMetaObjectStubInAllProjects, looks up a single object across the open projects. Nothing here collects objects of a given type at any depth. I add a small generic helper that takes a project handle and a parent guid. It asks APEnvironment.ObjectMgrUtilities.GetAllObjects for the type below that parent and filters the result with OfType<T>, using a class constraint so callers get typed objects. The alarm toolkit does the same query inline. I prefer this over going through every object of a project by hand through ObjectMgr, as GetLocalizedName does, because that loop is longer and ignores the parent.

The checker needs a compiler gate at 3.5.16, and it has to read the element's AlarmConfiguration.AlarmGroups member. A test should build an application, its alarm configuration and a group holding an alarm with three messages and three latch variables. The counts should pass at >=3 and fail at >=4. A condition written with spaces, which the checker does not read, should leave the column visible.